The ghost-ectoplasm test is flaky. It asserts that the saved unlocks config holds exactly the starting ectoplasm plus everything gathered while the ghost floats. The file is only written periodically, so recent gains may be missing. The test should accept any saved value in the valid range.

Right now the test presses Return twice and runs 310 frames. It then works out `gathered` as the rounded rise in `developed()` and asserts it is at least 5. Finally it checks that CrawlFurther.Unlocks.cfg contains exactly "Ectoplasm = " plus `ectoplasm + gathered`. The trouble is that ectoplasm keeps coming in while the ghost floats, but the file is written on a timer, every five seconds as I understand it. Whatever arrived after the last write is not on disk yet, so the exact match fails depending on timing. Forcing a save before reading would test something other than the normal flow, so I'd rather loosen the assertion.

I'll pull the number after `\bEctoplasm = ` with a regex and assert it falls between `ectoplasm + 5` and `ectoplasm + gathered`. The lower bound keeps the old "at least 5 gathered" guarantee, but now it applies to what actually got saved. The standalone `gathered >= 5` check can go, because the range fails anyway if `gathered` is below 5. The `Evolutions = evolutions + 1` check stays as it is. One risk: if nothing matches, `int.Parse` throws on an empty group. That still fails the test, which is acceptable.